Creating or updating an individual combat account over HTTP does not reliably pick up the JSON request body. The DTO can arrive empty or unbound, so POST and PUT calls fail or save blank data. Both endpoints should read their input from the request body.

Today `CreateAsync` and `UpdateAsync` on `IndividualCombatAccountController` take their DTO parameters with no binding attribute. Model binding then falls back to its own inference. Depending on how the controller is registered and whether API-controller conventions apply, a complex type may be looked for in the form or query instead of the JSON body. Clients posting JSON then get an unpopulated `CreateIndividualCombatAccountDto` or `UpdateIndividualCombatAccountDto`. This matters more now that the app service is a `CrudAppService` that builds and stores entities straight from these DTOs.

Marking both DTO parameters `[FromBody]` is the smallest explicit fix. It does not depend on conventions that may or may not be active, and relying on an attribute at class level would be harder to reason about. In `UpdateAsync` the `id` stays a route value and only the DTO comes from the body. Other controllers deriving from `IndividualCombatController` probably need the same check. Tests should POST and PUT JSON bodies, assert that the returned DTO carries the sent fields, and confirm that the route `id` is respected on update.